In the column-mapping screen of the union catalogue UI, several places name a local `var`: the row index in the cell-click handler, and the loop variables that walk the `tb_info` and `tb_bookstore` column lists when the grids are filled. `var` is a contextual keyword in C#, so the code is hard to read and easy to misread as an implicitly typed declaration. These locals should get names that say what they hold. Behaviour must not change at all: same mapping, same locked rows, same checkbox syncing.

The click handling in this form reads `e.RowIndex` into a local called `var`. It does this twice: once when a mapping is selected and the catalogue row's unique box (cell 4) is ticked, and once when the unique column itself is clicked. The grid setup also loops over the column names from `DbExternalHelper.getAllColumnsByTabelName`, for "tb_info" and then "tb_bookstore", and those loops use `foreach (string var in ...)`. The compiler accepts this because `var` is only a contextual keyword. Still, a reader sees `infoDatagridView.Rows[var]` or `"bk_id".Equals(var)` and has to stop to work out whether `var` is a type, a keyword or a value.

I'll rename each local to say what it holds. The two click-handler locals hold `e.RowIndex`, so `rowIndex` is the right name. The loop variables hold a column name, so `column` fits. I don't use `rowIndex` for the loops, because inside each loop body there is already an `int rowIndex = ...Rows.Add()`. Reusing that name would clash in the same scope and would not compile.

I considered dropping the click-handler locals and indexing with `e.RowIndex` directly. That would also work. A plain rename is the smallest change and keeps the code's shape the same for anyone comparing behaviour, so I'm doing only that. I'm also leaving existing spellings such as `oneTabel`, `getAllColumnsByTabelName` and `TransTarget.boodId` alone. Some of those are members used elsewhere, and renaming them goes beyond a local cleanup.

Each rename is limited to its own method or loop, so nothing outside these blocks refers to these names. Within each block, every use has to change together. That covers the cell 4 null and bool checks, copying cell 1 into `bookDatagrid.Rows[0].Cells[1]`, the `bk_id` skip, the `barid`/`place`/`store` required-row locking, and the `column.Equals(TransTarget.boodId)` check that marks the linking row unique and read-only. If I miss even one use, the build fails instead of the code quietly misbehaving, because no other `var` remains in scope to bind to. The order of the `bk_id` `continue` and the `Rows.Add()` call must stay as it is. Otherwise `bk_id` would produce an empty row.

Since this is a pure rename, the behaviour to guard is the existing one. A check should confirm that after initialization neither grid has a `bk_id` row. In the holdings grid, the linking-key row should come first, since `TransTarget.boodId` is inserted at index 0, and it should be unique, read-only in its mapping cell, and locked. The `barid`, `place` and `store` rows should have their not-null box ticked and read-only. In the click handler, ticking the unique box on a catalogue row should copy that row's mapping cell into row 0 of the holdings grid. Choosing a mapping for a row whose unique box is already ticked should also update that cell.

After building, I'll search the file for any other locals named `var` or identifiers with the same problem, so the cleanup is consistent across the form.